Mixdowns made by an unregistered copy sound exactly like those from a registered copy. The full mixdown should stay available to everyone. When the copy is unregistered, though, the WAV should carry a short, plainly audible click on every beat of the song, so the output is marked as coming from an unregistered copy. Registered users' mixdowns must not change. Mixdown from the main window should pass the copy's registration state along.

Today `Renderer.Mixdown` gets the song, output file, master volume and the humanize settings. It places each step's sample into the `mix` float buffers and then writes the 16-bit stereo file. It has no idea whether the copy is registered. I'll add a final `bool` parameter and, when it is set, go through the same `steps` list after all pad samples are mixed. A step counts as a beat when `Step % Pattern.Divisions == 0`. Its start frame is `beat.Time * sampleRate`, rounded. From there I set both channels to 1 for a couple of milliseconds, kept in a constant. I overwrite the samples rather than add to them, so the click stays exactly full scale whatever the pads play underneath. Each loop is bounded by `frames`, so a beat near the end cannot run past the buffer. Because the click is tied to beat times, it follows each part's tempo and repeats.

Every caller has to change. The existing renderer tests pass `false`. In the main window I'll split the file-writing step into its own `Mixdown(file)` overload that passes `_appController.IsUnregisteredUser`, and rename `CheckSongHasHits` to match what it really checks: parts and pads. The new test should mix down a silent one-part song as an unregistered user. It should check that the only non-zero frames are four clicks of `(int)(0.002 * rate)` frames each, and that each beat frame holds `short.MaxValue`.